The Baidu search engine code, and the other engine classes beside it, are full of compiler-warning noise: locals that are assigned and never read, calls that spell out the full namespace and class for the shared document loader, casts to the type a call already returns, stray double semicolons, and one URL check that splits the same string twice. This makes the scraping logic harder to read and review and hides real warnings. I want it tidied so that it reads cleanly and builds without these warnings. Search results, rankings and redirect handling must behave exactly as they do now.

Each parsing method in this class loads the fetched page by calling the document loader through the fully qualified HtmlService.SearchEngine.SearchEngine.LoadDocument. Then it walks the result blocks. Inside those loops several locals are set and never used. linkAtt takes the href of linkTop in three loops, but the code goes on to look up a separate lnks element instead. snapShotTime is set to an empty string in two loops, and files is an empty string near the point where sResult is filled in. None of them is read again, so they only produce warnings and suggest that data is gathered when it is not.

The shared loader is static on SearchEngine, and the engines derive from it; the Bing engine, for instance, overrides Overshot and calls base.Overshot. So inside this class the bare name LoadDocument should reach the same method. I still need to check that this class has no LoadDocument member of its own that would shadow it, because that would change which method runs. I prefer the short name to a using alias or a static import. The class already sits in HtmlService.SearchEngine, and the long form is what makes these lines noisy. The other engine files get the same change, as does the EngineType.Youdao assignment in the Youdao constructor, where the property and the enum share a name and C# still resolves the member access correctly.

The root-URL check needs the closest look because it contains real logic. Today it computes a flag from Contains("..") and never uses it, then tests Contains("..") again. In the no-".." branch it splits the trimmed URL on '/' into tempStr, then splits it again to call LINQ Count() and compare that to 2. Since both splits come from the same trimmed string, tempStr.Length equals that count. The check becomes tempStr.Length == 2 together with String.IsNullOrEmpty(tempStr[1]). The && still short-circuits, so tempStr[1] is read only when there are exactly two parts, and there is no new out-of-range case. The ".." branch and the early return for a null or empty URL stay as they are. I also drop the trailing empty statement on that return line.

In GetRedirectUrl, the result of GetResponse is cast to WebResponse, the type it already returns, so the cast is dead. The using block, AllowAutoRedirect = false, and reading Location[0] all stay the same. When no Location header is present the call still throws and the input URL is returned, as the comment there says. The extra semicolon after returnResult is initialized goes too.

I want to avoid anything beyond this. The comment about FindFirst("form") assuming a form exists describes a weak point, but changing how a missing form is handled would change behaviour, and this work is meant to change none. The same applies to the sResult.Total overwrite noted in a comment. Both stay as they are. In the sibling engines the unused snapshotTime and ShotFullName locals are replaced by passing string.Empty straight to GetSnapshotUrl, which is the same value. The Youdao index code can deserialize with the generic JsonConvert overload instead of a cast through object.

Tests should pin the root-URL check. A host with one trailing slash should be true, a host with a path segment false, a bare host with no slash false, null or empty false, and a ".." input should follow its existing branch. A parse test on a saved Baidu result page, and one on a verification page whose form action points at the verify endpoint, should give the same records and the same verify outcome as before. That confirms the unqualified LoadDocument resolves to the shared loader.